The report editor gives no way to look at or change what a cell actually holds. The Cell menu only offers Merge, Unmerge and Format..., and double-clicking a cell does nothing. For command cells, such as a tag value over a time range or a string variable, the settings (tag, time unit, how far back) are set up elsewhere and can't be revised in place. Plain cells can't be edited in place either. I want a properties command in the Cell menu, and double-clicking a cell should do the same: open a property sheet for command cells and text editing for other cells.

Today the child report form builds its Cell menu from menuItemCellGroup, menuItemCellUnGroup, a separator and menuItemCellFormat. The format handler is the only per-cell dialog: it creates a dialog, calls SetItem(this), and on OK calls GetItem(this). The view panel, panelView, handles MouseDown, MouseMove and MouseUp for selection, but it has no DoubleClick handler. So there is no way in the UI to reach a cell's content settings. That is the gap.

I'll add a menuItemCellProperty item labelled "&Properties..." directly after Format in the Cell dropdown, with a Click handler. I'll also wire panelView.DoubleClick to that same handler, so the menu and the double-click share one code path and can't drift apart. The handler will be small: it hands the form to a static ReportEditorProperty.ChangeProperty(this). The intent is that command cells get a property sheet and other cells get text editing. I'll note that in a comment. I still need to confirm ChangeProperty reads the current selection from the form and branches that way.

I'm keeping the property logic out of the form on purpose. The format handler does its dialog work inline, and I could copy that pattern. But a property sheet is built from several pages: a tag page that lists the project's AI or DI tags, a time page with unit, from and to offsets, and a string-variable picker. Which pages appear depends on the cell's command type. Putting all of that in the child form would bloat a class that is mostly layout and mouse handling. A separate static entry point keeps the form's part to a single call, and it can be reused if another entry point appears later.

The tricky part is the mouse state. In WinForms, DoubleClick arrives after the second MouseDown and before its MouseUp. Our MouseDown probably sets bSelecting to start a drag selection. If I then open a modal dialog, the matching MouseUp may never reach the panel. When the dialog closes, plain mouse movement would keep extending the selection. So the handler sets bSelecting = false before it opens anything. That costs nothing when the call comes from the menu. I still need to check that MouseMove really gates on bSelecting and that no other drag state, such as a captured mouse, needs clearing too.

Other edge cases belong in ChangeProperty and need a look there rather than here. What happens with no current cell, with a multi-cell selection, or with a merged group: does it use the anchor cell, and does it do nothing when there is nothing to edit? After an OK, the view and the document's modified state should refresh the same way they do after formatting. The new pages also depend on the tag library returning lists by kind ("ST", "AI", "DI"). An empty project should just show empty lists.

Tests should pin down a few things. The Cell menu now ends with Properties... after Format. Clicking it and double-clicking a cell both reach the same property path. A command cell opens the sheet with its current tag and time values already filled in, while a plain cell opens text editing. Cancel leaves the cell unchanged. And after either dialog closes, moving the mouse over the panel does not extend or change the selection.